The "Your Course" tests, and the help-page tests that share the same runner, only pass because they set AppSettings.ForcedDelay to 100 so every service answers slowly. Without that delay, the answer can arrive before the page listens for it. The tests should instead wait for real conditions, such as the service queue draining, and not rely on an artificial slowdown. That keeps the tests fast and deterministic, and it stops one test's leftover delay from changing how other tests behave.

Today the sign-in helper sets AppSettings.ForcedDelay to 100 after login, FromTheStart sets it again before running a script, and teardown resets it to 0. The help tests' Run sets it just before a try and resets it in a finally. The comment explains why: a page's view model asks for data in its constructor but only listens from OnAppearing. The cache and the local ApiServer answer within a millisecond, so an answer could land before anyone is listening, and the delay hides that race. The catch is that the fix depends on timing. A slow machine makes it flaky, every test pays the delay, and a forgotten reset leaks into later tests.

The code already points to a better signal. Teardown waits on IConcurrencyQueue's ServiceQueue.Length reaching 0 before it logs out. I'll use the same wait inside Open: run the constructor action, wait until the service queue is empty, then call OnAppearing. The page then appears after the server here has answered what the constructor asked, which is the condition the delay was approximating. With Open handling it, the sign-in helper, FromTheStart, the help Run wrapper and teardown can all drop ForcedDelay, and the try/finally in Run goes away.

The script-driven runs (HomeTests.Run) don't go through Open, so they probably depend on the pages or the runner's own waits. I still need to check that those scripts don't race the same way now that the delay is gone, and whether ForcedDelay has other users. The tests should show that a view model opened through Open sees the data it requested in its constructor, and that the Your Course and help scripts pass with no delay set.